The spell-selection and crew-list screens hardcode their sizes as bare numbers. There is an 8 for the number of visible spell rows, an 8 for the number of active spell slots, and a 40 for the crew roster limit. These values are scattered through layout, population and clamping code. If the game rules or the screen layout change, some copies get missed, and the UI silently disagrees with the data model. I want every one of these places to follow the real limits, so that one edit in one place keeps the screen consistent. Nothing should look or behave differently today.

Today this screen code builds the spell list with capacity 8. It spaces the rows by dividing the free vertical band by 8, and creates 8 text entries and 8 icons. When refreshing, it fills at most 8 sections from known spells and then unknown spells, and blanks whatever is left up to 8. Separately, it clamps castAbilitySelected to 0..7 and walks slots 0..7 of caster.SpellsActive. The crew list prints "Open n" while crewIndex is below 40 and "Roster Full -" when it equals 40. All of these numbers are literals.

The real problem is that one literal 8 carries two different meanings. Some uses mean "how many rows fit in this panel". Others mean "how many active spell slots a SpellCaster has". They happen to be equal now, but they are independent. If a caster gains a ninth slot, the clamp and the slot loop would quietly stop at 8. If the panel is resized to show fewer rows, indexing m_spellList up to 8 would run past the list. The 40 is likewise a copy of the character's crew cap.

So I split them by ownership rather than replacing every 8 with a single constant. The layout, capacity, fill and blank loops all use SpellListCount, a constant that belongs to this screen. That matches how the crew list already uses CrewListCount. The clamp on castAbilitySelected and the loop over SpellsActive use SpellCaster.MaxSpellSlots, because they index caster data, not screen rows. The crew labels compare against Character.MaxCrew. I need to check that MaxSpellSlots and MaxCrew exist as accessible constants on those types. I also need to confirm their values are 8 and 40, so behaviour is unchanged. The gap calculation divides a float by SpellListCount; if that is an int constant the division still happens in float, because the left operand is float.

The same cleanup fits elsewhere, so I'm doing it alongside. The chat log sizes its lists with 6 and fades by 1/6; both should use TextLines, which already drives the loops. The water job uses 4225 where WaterSystem.WATERVERTCOUNT exists. ClothProcessor uses 81 and 9 in place of Cloth.CHUNKVERTCOUNT and CHUNKVERTWIDTH. The water chunk width float should derive from CHUNKWIDTH rather than a repeated 64. I still need to look at whether those constants are accessible from the classes that use them.

Edge cases: the spell refresh loop must never index past m_spellList. Bounding it by SpellListCount guarantees that, because the list is built with exactly that many entries. The active-slot loop must not exceed the length of SpellsActive. A test should pin down several things. With more known and unknown spells than SpellListCount, exactly SpellListCount rows are filled and none are blanked. With fewer, the remaining rows are blanked and their icons culled. An out-of-range castAbilitySelected clamps to MaxSpellSlots - 1. The crew list shows "Roster Full -" exactly at index MaxCrew.